When a stage is paused, the pause panel's Setting button does not bring up a working settings popup, so players cannot switch sound or graphic quality mid-stage. They should get the same sound and graphic switches as in the menu, taking effect on the running stage.

Today the menu wiring has a private, parameterless Settings() with the path "Canvas/SettingPanel" hardcoded. It attaches SettingPanelHandler, the deemed background, and the sound and graphic handlers, including the LowHigh label. In the stage scene, pause.settingBtn is only a bare RectTransform at "Canvas/PausePanel/Setting". No handlers hang off it, so nothing responds there. Rather than copy the whole settings wiring into the stage scene, I'll make Settings public and take the root path as a parameter. It will return the SettingPanelHandler so the stage wiring can take its gameObject for settingBtn. The menu passes its old path, so its wiring stays the same. The Popup/Sound and Popup/Graphic children still need a check: they probably have to exist under the pause panel's Setting object for this to bind.

A stage test should pin the behaviour down. It pauses, shows the settings panel and clicks the graphic and sound switches. It then asserts that the stage's first glow object goes inactive, GetGraphicEnable is false, AudioListener.volume is 0 and the LowHigh label reads "low". Clicking both again should bring the glow back and set the volume to 1.